Nothing checks that an event log converted to text and then back to binary gives the same records. Site tools and users rely on this round trip to edit event logs by hand. The awkward text forms are the ones most likely to drift: an event at zero milliseconds, a current trigger carrying several values, and a snapshot event with no channel whose value ends the line. A regression test should show that the time, milliseconds, event type, channel and argument values for these events come back unchanged after the two conversions.

EventLogFile.ToASCII turns the binary Event.lgd into text, and EventLogFile.ToBinary reads that text back. Each conversion may have its own coverage, but nothing ties them together. A formatting choice on one side can go unnoticed by the parser on the other side until someone edits a real site's event log. I want one test that writes a known binary file, runs both conversions inside p.Ui, and compares the records that come out.

I build the input by hand rather than copying a sample site, so every field is under my control. I fill an EventLogFileHeader with the SiteMaker identity values and call WriteBinaryHeader. Each record then goes out in the order time_t, milliseconds, event id, event type, channel, four int arguments and two floats. The time is Utils.DateTime2Time_T(SiteMaker.Start) for all of them. I use the event id as the key when reading back, so the order of the output does not matter.

The records target the text forms I expect to be fragile. A Power Failure at 0 ms probably puts a tab straight after the seconds field, and the parser has to take that as zero milliseconds and not as a missing field. A Line Impedance record sits in the same file so any special handling of it does not break the records around it. A Current Trigger (EVT_RMS_CURR_SURGE) at 250 ms on channel 1 has three non-zero values, which tests both the millisecond field and the argument order. A DCW Snapshot has channel -1 and its value is the last thing on the line, so the parser has to cope with no channel and no trailing delimiter. I give every record distinct ids, 5 to 8.

Reading back, I skip the 83-byte header and read records until the end of the stream. For each one I keep the time relative to t, the ms, the type, the channel and the four arguments, and I skip the 8 bytes of floats. I leave the floats out because I write zeros and do not want the check to depend on how they are printed. I also do not compare the header. I should confirm that 83 is the actual header size written by WriteBinaryHeader; if it is wrong, every later field is misaligned and the test fails in a confusing way.

The test asserts the full eight-value arrays for the Power Failure, the Current Trigger and the DCW Snapshot. The relative time must be 0 and the type and channel must match exactly. This pins down the zero-ms tab case, the channel -1 case and the order of the trigger's arguments. Only the test file changes, and it needs no new helpers beyond ProgramFixture.NewFolder for its three folders.